The mission item screen no longer compiles against the current shared classes. The wait-network overlay, the network helper singleton and the player's game-ticket counter have all been reworked elsewhere. The mission screen still refers to them in the old way, so confirming a single mission's reward breaks the build. The single-mission confirm flow needs to work again: showing and hiding the wait indicator, handling failures, comparing and updating the star/ticket count, and refreshing the bottom UI. It should match how the "receive all" path in the mission main screen now behaves.

MissionSystemItemInfo runs the one-mission confirm. It shows the "MISSIONCONFIRM" wait overlay through WaitNetworkMgr.Instance and sends REQ_MISSIONCONFIRM_V31 with mode "One". It passes QUseNetworkHelper.Instance.res_fail as the failure callback. On success it counts reward types in IsType by comparing data.Star against GameTicket.m_nTotalCount, and writes data.Star back into m_nTotalCount in its update step. It then calls QUseNetworkHelper.Instance.BottomUIUpdate. Those accessors have changed in the shared code. WaitNetworkMgr is now reached through Ins, QUseNetworkHelper through Get, and the ticket total is exposed as TickCount. MissionSystemMain, MissionSystemPopup and ResultPanelHandler are moving to the same names, so this file has to follow.

I'm only switching the accessor names. The logic stays the same. The Balance comparison keeps its `0 < Balance` check, the star value is still assigned wholesale from the response, and the Status != 1 early return remains. NetPlayManager.Instance stays as it is, because that is the form QUseNetworkHelper itself now uses. A wrapper or alias keeping the old names alive would also work. I'd rather not do that, because the other callers are already being moved and two names for one singleton invite drift. I should still check that TickCount reads and writes the same total that m_nTotalCount did and isn't a derived or read-only value. Otherwise the assignment in the update step won't compile, or it will change meaning.

For testing, the mission item screen should build. Confirming one completed mission should show and then hide the wait overlay. When the reward includes stars, IsType should count them and the player's ticket total should equal data.Star afterward. A failed request should route to the helper's res_fail.